Criteria in the client code name the OR/AND condition type in many different ways: ltOr, OR, Disjunction, Any, AND, and, and CriterionOperator spellings such as NOT_IN or OperatorLessOrEqual. This file still uses ConditionType.ltOr. All filter-building code should use one consistent set of names, so that readers and tools see a single canonical spelling for each condition type.

In this file, three places build an OR sub-criteria group with new Criteria(ConditionType.ltOr). Two of them match ambulance card records by sipMovement against Epicris.Movement. The third is the group that accepts a medical examination when either the complaint or the morbid anamnesis passes the null test. The meaning is already a disjunction. Only the spelling differs from what other files use, and elsewhere the same idea is written OR, Disjunction or Any. I am switching each one to ConditionType.Or. I am not restructuring the criteria, because the grouping and the operands should behave exactly as they do now.

The same normalisation runs across the other client files. There AND and "and" become And, NOT_IN becomes NotIn, GREATER becomes Greater, and the Operator-prefixed forms drop the prefix. I still need to confirm that ConditionType.Or is defined and means the same thing as ltOr, and I need to find any remaining uses of the old names across the project. A test should check that each OR group still returns records that match either branch.